The host scene description for the glow game does not yet surface the daily bonus or league-round-ended notifications. Players should see a daily bonus button and be told when a league round ends. This should happen as they move between screens, not only at startup, so that these scheduled events are noticed while the app is open and engagement features actually reach the player.

The host layout string declares scene objects and their components. Today IndependentPopupHandler has only _AchievmentNotificationPrefab wired, so it can show achievement notifications and nothing else. The TopBar's PlayerAndNavigationPanelScript handles back and quit clicks but gets no signal when the screen changes. Nothing in the description checks scheduled events. I'll give IndependentPopupHandler two more prefab references, Prefabs/LeagueRoundEndedNotification and Prefabs/DailyBonusButton. Both prefabs probably need to exist at those paths, which I still have to confirm.

I'll add a new ScheduledEventsCheck object with ShowDailyBonus and ShowLeagueNotifications set to true. I'll attach the existing ScreenChangeChecks component to it and route _ScreenChangeListeners to Check, so the check runs on screen transitions. That avoids a timer or polling in Update. I'll also attach ScreenChangeChecks to TopBar with _ScreenChangeListeners -> Callback, probably so the panel can refresh on navigation as well. I need to verify that PlayerAndNavigationPanelScript really exposes Callback, and that ScheduledEventsCheck has those two fields and a Check method. A test should build the host and assert that a screen change invokes Check. It should also confirm that the daily bonus and the league notification appear only when those events are due.